The helper that builds a parameter's ValidValues array has a garbled, unreadable name in this file, and the sibling file in the same namespace has the same name. Give it a clear name that says what it does, so the code is easier to read and search. The JSON output stays the same.

In the parameter-view construction, ValidValues is filled by calling a private static helper named PreparenvoZoValues. It takes a ValidValues object and returns a ParameterValue array. Per its comment, it returns an empty array rather than null, so ValidValues always appears in the JSON. The name is unclear and doesn't match its job, which is preparing valid values. I'm renaming it to PrepareValidValues, which follows the Prepare verb and the ValidValues property it feeds.

The method is private static, so the only call sites to update should be inside this class. I'll still search the file for other references. The sibling file in the same namespace defines and calls a private helper with the same odd name, so I'm renaming it there too to keep the two consistent. The body and the null handling stay as they are. This is a pure rename, so no new test is needed beyond a clean build. An existing check that ValidValues serializes as an empty array when undefined should still pass.